Uploading a file whose client path has a dot in a folder name gets the wrong extension. An example is a path through a folder like "v1.2". Validation then rejects a valid upload or checks the wrong type. The extension should come from the file's own name, the same way the name part is read.

The file name part is read from System.IO.Path.GetFileName(pFile.PostedFile.FileName) and then split on '.', keeping the first piece. The extension, though, is read by splitting this.upl_Archive.PostedFile.FileName on '.' and taking index 1. That is the full client path as sent, which some browsers include. When any folder in that path has a dot, index 1 lands inside the directory portion. ValidatedFile then receives a wrong vFileType. The fix is to take the extension from the bare file name, just as the name is taken. I am not switching to Path.GetExtension or to the last segment. That would change the existing "A.B.TXT" behaviour, which yields "B", and a comment nearby describes that behaviour.

Edge cases: a name with no dot still throws IndexOutOfRangeException and falls into the generic alert, as before. The name uses pFile while the extension uses upl_Archive, and these probably refer to the same control; that still needs a look. I am updating the comment to match. A test should post a path like "C:\dir.x\file.txt" and expect the extension "txt".